When Grasshopper/Rhino runs on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the RAPID data this library writes out contains numbers like "12,5". RAPID expects a period. Worse, the comma also separates fields, so the output is wrong in a way that can go unnoticed. This affects weld data, external joint values, load data and orientation quaternions. Numeric values in the generated RAPID text should always use a period and the same formatting regardless of the user's system culture.

Today the RAPID declarations are built by string concatenation. In the weld data declaration, the load data declaration and the orientation declaration, doubles such as weldVoltage, current, mass, cog[0] and the quaternion components real, I, J and K are added straight to string literals. The Extjoint constructors call eax_a.ToString() and the other axis values with no arguments. Both paths format through the current thread culture. On a de-DE system a voltage of 25.5 becomes "25,5". Inside a bracketed, comma-separated RAPID aggregate that looks like two fields, so the controller gets a malformed or shifted record.

The cause is implicit, culture-sensitive formatting, so the fix is explicit invariant formatting at each point where a number becomes text. I want to pass CultureInfo.InvariantCulture to ToString on every double these methods emit, and that means importing System.Globalization at the top of the file. I considered setting CultureInfo.CurrentCulture globally when the plugin loads. I am not doing that. It would change formatting for Rhino itself and for other plugins on the same thread, and it would not hold if Rhino resets the culture. A shared helper for number formatting is another option. But the conversions are spread across only a few methods, and putting InvariantCulture at each call site makes every conversion visibly correct where it happens.

In Extjoint the values are converted once in the constructor and stored as strings, so the fix belongs there and not in the write method. The "9E9" placeholders are already literals and are not affected. The two-argument constructor puts its inputs into _eax_b and _eax_c, so both need the same treatment. In the load data declaration, AoM.Write_ABBType_Declaration() delegates to the orientation type. Fixing that type's declaration also fixes the nested quaternion, and I don't need to touch the delegation.

I leave weldSchedule and weldMode alone in the weld data string. I should check that they are integers, because integer formatting with no format string has no decimal separator to go wrong. Other types in this file that I am not editing, such as positions, tool data or any other spot that concatenates a double into RAPID text, still need a look for the same pattern. Fixing these few and leaving a sibling type culture-sensitive would be an easy mistake.

On edge cases: invariant "R"-style default formatting of doubles can still produce exponent notation for very large or very small values, like 1E-05. That matches what the current code does in an invariant culture, and RAPID accepts E notation. NaN and infinity would appear as "NaN" and "Infinity", which RAPID will not accept. That is true before and after this work, so it is not something I'm introducing. Negative numbers use the invariant minus sign, which is what RAPID wants.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and then build a weld data, load data, orientation and both Extjoint variants with fractional values. Each declaration string should contain only periods as decimal separators, and each aggregate should have exactly the expected number of comma-separated fields. For example, the orientation declaration should have four fields inside its brackets. A second test under en-US should produce identical output, which confirms the result no longer depends on the machine's locale.